The destination-path setup in the conversion form repeats the same two-step pattern in several places. It stores `DateTime.Now` in a throwaway local, then formats it with the timestamp format string in a second statement. One spot also calls `ToString()` on `strSourceDirectory` before `LastIndexOf`, which looks like a conversion that may not be needed. The noise makes these handlers harder to read and review. I want these spots tidied so each timestamp is built in one clear expression and the separator lookup drops the extra step. Behaviour must not change: same timestamps, same paths, same dialogs.

Several handlers in this form build a default output name. The one for the save dialog's CSV file name, the one that fills `destinationPathTextBox.Text` directly, the save-file-name path, and the branch that runs when `sameAsSourceCheckBox` is unchecked each declare `DateTime dateTime = DateTime.Now;` and then call `dateTime.ToString(StringTable.Get(3668))` into `dateNow`. The local `dateTime` is used for nothing else, so I can collapse the pair into a single `DateTime.Now.ToString(StringTable.Get(3668))`. The value is read once either way, so the resulting string is the same.

In the same-as-source branch, the code computes `this.strSourceDirectory.ToString().LastIndexOf('\\')` and then calls `this.strSourceDirectory.Substring(...)` on the field itself. Calling `Substring` directly on the field probably means it is a string, which would make the `ToString()` a no-op. I'll confirm the field's declared type before dropping the call. If it is a string, `ToString()` returns the same text, so `LastIndexOf` gives the same index, and the `lastSeparator != -1` guard and the `Substring(0, lastSeparator)` result stay as they are. One edge case needs checking: if the field can be null, the old code would already throw in `ToString()`, and the new code throws at `LastIndexOf`. Both fail the same way, so nothing new is introduced.

I'm choosing the inline form rather than pulling out a helper for the timestamp. The format key is fetched from `StringTable` in each place, and a helper would be a larger restructuring than this cleanup calls for. The companion browse handler in another file gets the same treatment. There, `now`/`str` become a single `dateNow`, the unused `directoryInfo` result of `Directory.CreateDirectory` is dropped, and the `ThreadStart` local is folded into the `Thread` constructor. That keeps the naming consistent across both files.

Because this is meant to preserve behaviour, a test should pin down the outputs. With a fixed clock, the default destination text and the save-dialog file names should contain the formatted timestamp exactly as before. With `sameAsSourceCheckBox` checked, the destination should be the source path truncated at its last backslash, and a path without a backslash should fall through the `-1` guard unchanged.